The patient-input limits (age range 40–65, exam SBP cap of 180, exam cholesterol cap of 8.0, and related bounds) are hard-coded as literal numbers in several places: the alert messages, the formula clamping, the dropdown ranges and the default goal HDL. Changing one value means hunting through several files, and the alerts can drift out of step with what the formula actually clamps. The limits should be defined once and used consistently everywhere.

Today the alert builder checks session.formula.PatientAge against 40 and 65, ExamSbp against 180 and ExamCholesterol against 8.0. It formats those same literals into the translated "AgeBelowLimit", "AgeOverLimit", "SBPOverLimit" and "CholesterolOverLimit" messages, and for cholesterol it passes 8.0 through Converters.CholesterolValueString. The formula helper clamps FormulaAge, FormulaExamSBP and FormulaExamCholesterol with the same numbers typed again. The dropdown builders use their own literals too, so nothing ties the alert thresholds to the clamping thresholds.

I am moving these values into a single shared Limits class: MINAGE, MAXAGE, SBPExamMax, ExamCholesterolMax, plus the min/max/step values for the dropdowns and GoalHDLMan/GoalHDLWoman. I chose this over leaving a local constant in each file because the alert text, the clamp and the selectable range all have to agree. The goal HDL defaults currently go through a culture-sensitive Convert.ToDouble with a try/catch fallback, which becomes unnecessary once plain numeric constants exist. That also lets me drop the System.Globalization import in that file.

Types matter here. Age and SBP are ints, and cholesterol and HDL are doubles. The constants must keep those types so comparisons behave as before and CholesterolValueString still receives a double. The comparisons stay strict (< for the lower age bound, > for the upper bounds), so boundary values raise no alert. A test should check that ages 40 and 65, SBP 180 and cholesterol 8.0 produce no alerts, while 39, 66, 181 and 8.1 do. It should also check that the message arguments and the clamped formula inputs equal the shared limits.